The file's header comment says the WMI site-control path falls back to "Start_IISSite or StopSite". At overview level it should name the mechanism behind that fallback, ServerManager, to match its opening sentence. One overlong summary line should also be wrapped.

The header first says sites are stopped and started through ServerManager. It then describes an older path that resolves the site id through the IIS metabase and calls Start or Stop over WMI. When that path fails, the header says it falls back to Start_IISSite or StopSite. Those names are method-level detail. The siteInvoke summary already carries that detail. Start_IISSite and StopSite are probably the ServerManager-based routines, so the header reads more clearly if it says the fallback is ServerManager. I still need to open both methods and confirm they go through ServerManager before I write that.

I'll keep the exact method names in siteInvoke's summary, where a reader expects that detail, and only wrap its long line without changing the wording. This is a comment-only change with no behaviour change. The only check needed is that the build still succeeds and the documentation stays well formed.